The web page test classes each set up the same things on their own: a bUnit context with the program's services, a fake visitor request with its own session, a manager saved and logged in, the retrying page opener, and small helpers for finding a labelled field or reading a page's text. The HR pages tests carry a full copy of all of this. The copies have already begun to drift apart, for example in session timeouts and in how the user is saved. The HR tests should share that setup with the other web page tests, keep behaving as they do now, and keep only what is specific to HR.

Today HRPagesTests owns its own BunitContext and does everything in its constructor. It calls NewUser, then builds a DefaultHttpContext whose session is a DistributedSession over a MemoryDistributedCache with a one-hour idle timeout, and sets it on a fresh HttpContextAccessor. After that it runs Start.AddServices with AddLogging, puts JS interop in Loose mode, raises DefaultWaitTimeout to ten seconds, logs in, and renders CommonComponents for the dialogs. LogIn builds an admin with an online management login, persists it through SetupFDM.AdminPersist, logs in through OnlineUserFDM and stores the result in SessionService. Open renders a page up to three times, waiting five seconds each time for the Code field to get a value. Field and Text are static helpers, and Dispose disposes the context.

RealEstatePageTests and WebCommonTests hold near-identical copies of this. The shared parts now move into the abstract WebPageTests: the context, Start.AddServices, Loose JS interop, the wait timeout, NewRequest, LogIn, the generic Open, Field, Text, Dialogs and Dispose. HRPagesTests should inherit from it and drop its copies, along with the using directives those copies needed (AngleSharp, the session and caching namespaces, the FDM ones, WebCommon.Services and so on).

The base constructor registers the program's services. Logging is no longer chained onto that call, so the HR constructor adds it with ctx.Services.AddLogging(). The constructor then keeps its current order: NewUser, then NewRequest, then LogIn with GetAwaiter().GetResult(), then dialogs = Dialogs(). I could call the base SignIn() and override SignedIn to render the dialogs, the way the real estate tests will. But dialogs is a readonly field set in the constructor, and an override cannot assign it. SignIn also runs NewRequest before NewUser, which is the reverse of the HR order. Calling the pieces directly keeps the field readonly and keeps the order the HR tests already rely on. NewRequest also matters for timing. It is a plain synchronous method, so the HttpContext it sets is in place before LogIn starts and stays in place for the rest of that synchronous constructor.

Open remains a thin local wrapper, because the HR tests call Open<T>(parameters) everywhere and decide a page is loaded when its Code field is non-empty. It passes that assertion to the base Open and casts the result to IRenderedComponent<IComponent>, as the local callers expect. I should check that the base version still retries up to three times with the same wait, so the HR pages' behaviour under concurrent session loads is unchanged. Click, Choose and Lists stay in this file because they are HR-specific, and the file now uses the inherited Field and Text.

One behavioural difference comes from the new request's session: its idle timeout is twenty minutes where the HR copy used one hour. No test runs anywhere near that long, so this should not matter, but it is a real difference from today. The base LogIn probably returns the saved manager. The HR constructor ignores that value, which is fine. I also need to confirm that the base LogIn saves the user the same way the HR copy did, as an Admin with an enabled management online login, since the HR pages depend on those rights.

No new test is needed, because this is a refactor of the test harness. The existing HR page tests must still pass unchanged. That confirms the session is set, the manager is signed in, the dialogs render and Open waits for the record, and that nothing went missing in the move to the base class.